When editing an account alert and saving with no alert type ticked, the alert being edited silently disappears. Saving with nothing selected should instead warn the user to choose an alert type and leave the existing alert untouched.

Today the save handler builds addAccount from the ticked types. It then calls AlertManage.Instance().RemoveAccountConfig(SeqId) and adds the new entries. When nothing is ticked, the list is empty, so the old entry is removed and nothing replaces it. I will check for an empty addAccount right after the loop, before the removal. In that case I show "请选择预警类型！" and return, in the same way the per-item checks already refuse before anything is removed. Putting the check earlier would duplicate the tick logic, so testing the built list is simpler and exact.

A test should tick no type on an existing alert, save, and confirm the message appears and the alert with that SeqId still exists. Separately, the comment near vo.MaxValue names Convert.ToInt64, but Ok_Click probably parses with Convert.ToSingle. I need to check that and correct the comment so the reason for storing "0" stays accurate.